The "create debug file" button collects logs from a hard-coded folder, not the folder the logging setup actually writes to, and looks for SMTPPresets.xml in the wrong place. The debug archive should hold the real log files and the presets file from the install folder.

Right now CreateDebugFileButton_Click passes a fixed "C:\Documents and Settings\All Users\..." logs folder to Util.CreateDebugFile. That folder can differ from where logging really goes. I will derive the folder from HomeServerTabExtender.logPath instead. I append "RemoteNotification.log", run it through Path.GetFullPath, then take Path.GetDirectoryName. That way it works whether logPath is a folder ending with a separator or a prefix, and it resolves relative paths. Where a backslash is not a separator, the result is the folder holding the files' whole names.

applicationFolder.Path is passed with no trailing separator, yet CreateDebugFile appends file names directly, so I add "\\". SMTPPresets.xml lives in the install folder, so CreateDebugFile needs a pfilesPath parameter and must read the presets file from it. I still need to check that pfilesPath ends with a separator. Every caller of CreateDebugFile must change, the test included. The test should confirm that only *.log files are collected and that SMTPPresets.xml comes from the install folder.